The code that writes slave configuration text (PDO entries, the slave identity block and the layout list) still reads values from the slave builder, PDO entries and layouts through accessor methods. Those types now expose the same values as properties, and the layout collection is now reached under a different name, so this writer no longer lines up with them. It needs to read the same data through the current members. The exported text must stay exactly as before: same identity fields, same layout kinds and counts, and revision still falling back to 0 when it is absent.

Right now this writer calls entry.DataType(), and on slave.SlaveConfig.Builder() it calls ProductCode(), RevisionNo(), Description() and Layouts(). It also calls layout.Kind() on each LayoutUtil while building the layout list. It uses Layouts() in four places. It checks whether the list is empty and loops over it to map each Kind to a StringTable text. It passes the list to ListCount for the list header. It adds builder.Layouts().Count into the larger slave line. Elsewhere in the codebase, accessor methods are being turned into properties, for example Physics, Address and SafetyEnabled in the ENI import path. So this file has to follow the same pattern, or it stops matching the types it uses.

The fix is mechanical. DataType, ProductCode, RevisionNo, Description and Kind become property reads. The layout collection is read through Fmmus instead of Layouts(). I could add thin method wrappers back onto the builder so this file stays as it is. That would keep two ways of getting the same value and work against the direction the other files are taking, so I'd rather update the call sites. I still need to confirm that Fmmus is the same collection Layouts() returned, with LayoutUtil elements, a Count, and being accepted by ListCount. The loop and the count both depend on that.

Edge cases to watch. RevisionNo has to stay nullable so that the ?? 0 fallback still works. Kind has to keep comparing against the AttributeKind values Write, Read and ReadWrite, with anything else falling back to the default text. The empty-list branch has to behave the same when Fmmus is empty. Name, Identity.VendorId and HasDetails() stay as they are. Other writers or readers that still call the old accessors probably need the same update, and I'll search the project for them.

A test should export a slave with no revision and a layout list that includes Write, Read, ReadWrite and some other kind. It should then check that the identity values, the kind texts, the list count and the count in the slave line match what the earlier output gave. A second case with an empty layout list should confirm that the fallback text and a count of zero are written.